The debit/credit note screen checks only whether the note's month is closed. When the note's own invoice record has already been locked, the screen still opens it with Save enabled, so a user can edit and re-save a note that accounting has frozen. Loading a note whose invoice record carries the lock flag should show "Invoice Lock แล้ว ไม่สามารถ Print หรือ Save ได้" and turn Save off. Clearing the screen afterwards should turn Save back on, so the next note can be entered normally. The existing locked-month behaviour must stay as it is.

Today, typing a note number into TbxDC_NO loads the note and checks CS_YEARMONTH_LOCK. If the note's month is locked, the screen shows "LOCK ประมวลผลข้อมูลแล้ว แก้ไขไม่ได้" and disables BtnUpdate. Nothing looks at the lock on the invoice record for the note in CS_INVOICE_NEW. The form needs a second check when a note loads: if that record has LOCK_FLAG = '*', show "Invoice Lock แล้ว ไม่สามารถ Print หรือ Save ได้" and disable BtnUpdate. I put this check in the same load path as the month check, so both restrictions share one place and one way of disabling the button.

The lookup should match on the note kind as well as the number, because a debit note and a credit note can each have an invoice record of their own. I probably map the note flag to a transaction type, "3" for a debit note (flag "1") and "4" otherwise, and match TRANS_NO and TRANS_TYPE together. Matching only TRANS_NO would be looser and could pick up the wrong record. To make the test data fit this, the AddNote helper stops writing TRANS_TYPE '4' for every note and derives it from the flag the same way. Before relying on that mapping I still need to check it against how the invoicing side writes TRANS_TYPE for notes.

Once Save is disabled, something has to enable it again. Otherwise, after opening a locked note, every later note on the same form would stay blocked. BtnClear is the obvious reset point, so clearing the screen sets BtnUpdate.Enabled back to true. I also need to make sure loading an unlocked note doesn't inherit the disabled state. The month check probably already handles its own case, but the two checks must not cancel each other out. For example, the invoice check must not re-enable Save after the month check has just turned it off.

Edge cases: a note with no matching CS_INVOICE_NEW record should count as not locked rather than raise an error. A missing or blank LOCK_FLAG means unlocked. Only '*' blocks.

For the test, I extend the existing locked-month test and rename it ALockedNoteOrMonthKeepsSaveOff. It adds a debit note DCN-N4 dated today, marks its invoice record as locked, and asserts that typing its number shows exactly the invoice-lock message and leaves BtnUpdate disabled. It then clicks BtnClear and asserts BtnUpdate is enabled again before going on to the locked-month checks for DCN-N2. The final count of stray notes for DCN-C1 must now exclude both DCN-N2 and DCN-N4, so that the "nothing saved" assertion still counts only notes the refused save might have written.